Under Mono, when a position is picked in the evaluations grid's row for new records and the user then clicks elsewhere, such as a tree node, the edit is not stored. The pick should be saved when the grid loses focus, as it is on .NET.

When a position is chosen on the row for new records, the code adds a row with Rows.Add() and writes PositionId and PositionName into the row at currentEvalRow[index]. The grid's current cell, though, stays on the new-records row. The grid saves rows on RowLeave, and the Mono workaround that raises RowLeave when focus is lost uses the grid's CurrentCell. So the row that holds the pick is never "left" and is never saved. The fix is to make the added row current by setting CurrentCell to its PositionName cell. Doing this moves the selection, which would fire the change-tracking handlers, so I clear registerRAChanges around the move and set it back afterwards. That way the move itself records no change.

The measures grid has the same path and needs the same fix, pointing at the MeasureName cell. The grid setup has to call the focus-loss helper on aEvaluationsDataGrid. A test should pick a value in the new-records row, move focus to the tree, and check that the database holds the entry. It should also check that a likelihood edit made through the cell's list is stored after the grid loses focus.